The test helpers that send a key event or a click to a form control each build their own reflection lookup of a protected Control method. This duplication is noisy and hard to keep in step. Both should use the fixture's single way of calling such methods, with no change in what they trigger.

Today Key takes a method name, looks it up on typeof(Control) with instance and non-public binding flags, and invokes it on Main with a new KeyEventArgs. Click does the same for "OnClick" with EventArgs.Empty on the given control. Both wrap the call in Ui so it runs on the UI thread. The lookup and invoke code is copied in each helper, and a wrong name would just surface as a NullReferenceException when Invoke is called on the null that GetMethod returns. The fixture probably already has a Call helper that takes a target, a method name and arguments, and I want these two to go through it. I still need to check how Call resolves methods and whether it unwraps TargetInvocationException.

I keep the Ui wrapper and the arguments exactly as they are. Only the reflection plumbing moves. If Call searches the runtime type instead of Control, virtual dispatch means OnKeyDown, OnClick and similar still reach the same overrides, so handlers fire as before. A test should pin down that key presses on Main and clicks on a control still trigger their handlers. It should also check that a misspelled method name gives a clear failure.